PAR_BarcodeStatus has two faults. A copied parameter, or one populated more than once, can end up with duplicate or misaligned status entries, because Populate resets only the mappings and not the list items. The static registration also names the wrong type. Copies should hold exactly one entry per BarcodeStatus value, with positions matching the mappings.

Populate calls _Value.ClearMappings() and then walks Enum.GetValues(BarcodeStatus), relying on list positions starting at 0 and following the ascending enum order. It never clears the items, though. The copy constructor runs Populate after the base class has already copied the value. If that base copy carries the source's items over, which is probably the case, the enum values get appended after the existing ones. Then the consecutive-position assumption breaks. Clearing the items together with the mappings makes Populate idempotent. I'd rather do that than skip Populate in the copy constructor. But clearing may drop the copied selection, so I need to check that the selection survives or is restored by value.

The static constructor passes typeof(BarcodeStatus) to initStatic. Other LibrarianElement subclasses probably register their own class, so it should pass typeof(PAR_BarcodeStatus). A test should copy a populated instance and assert three things: the item count equals the number of enum values, each value maps to its expected index, and the selected value matches the source.